Slice planes on the 3D cell display ignore a newly assigned polygon style. Contours also start out detached. Worse, once one sample falls outside the cell grid, every later sample is read from the wrong position and the counts come out wrong. All three need fixing so the display renders correctly.

Three unrelated problems sit in this class. First, the sampling loop reads `dim` values per sample by bumping `i` inside the branch that handles an in-range cell, then calls `Cells[ni, nj, nk].AddSampleCount(1)`. When a sample lands outside the grid, nothing advances `i`. Probably the loop then treats the leftover coordinates as the start of the next sample, so the rest of the data goes out of step. I'll add an else branch that skips `dim` entries. Rewriting the loop so the index moves at the top of each pass would change more than needed. The case to test is a data set with an out-of-range sample between in-range ones: only the in-range ones are counted, each in its own cell.

Second, the polygon-style setter only stores `PolygonStyle`. So `PlaneUPolygons`, `PlaneVPolygons` and `PlaneWPolygons` keep the attribute they were built with. I'll push the new style to all three in the setter, which a related class does not do either. A test should set a style and check each plane holds it. Third, `ContourAttached` starts false. I'll default it to true so the contour is attached unless someone turns it off. Callers that set it on purpose probably don't care, but that still needs a look.